The test covering a closed loop of pipes beside a flowerbed lacks a case where the loop itself is broken and water enters from a source through a broken pipe. A case is wanted that shows such water runs round the loop once and stops, and does not cycle forever.

The theory AClosedLoopOfPipesBesideAFlowerbedLoadsAndPlays already takes a count of watered beds plus a flat list of pipe parameters, and the existing cases cover the intact loop and water reaching it from outside. None covers water entering a loop that is itself broken. That is the risky case: once water is inside a cycle, the flow code has to notice that it has already visited a cell, or it could spin without end or count beds twice.

I am adding one more InlineData rather than a separate test, because the body already loads a level from these parameters and plays it. The case marks the loop broken, puts a broken pipe on the left of (0, 1) from its corner, and puts a source on the top of (0, 0). Lighting the match breaks the source. The test should pin down that the level loads, that play ends, and that exactly 2 beds are watered. I follow the comment style of the neighbouring cases so the coordinates can be read.